When a user has more than seven access levels, the serialized user record is inconsistent. The flags field reports a count capped at seven, but every access level is still written into the body. Devices reading the record need the count and the body to agree.

GetData currently takes alCount straight from AccessLevels.Count. It uses that to size the buffer and to drive the loop that writes each level, one or two bytes depending on TwoByteAccessLevels. The flags written through getFlags carry the count in their low three bits, capped at seven, as the existing comment admits. With eight or more levels the header claims seven while more levels follow, so a reader would misparse whatever comes after. I will clamp alCount to seven with Math.Min. The buffer length and the loop both follow from it, so one change keeps them matched.

Rejecting extra levels with an exception is the other option. But getFlags already caps silently, so truncating matches how the code behaves today. It is probably worth checking that getFlags uses the same cap. A test should serialize eight or more levels, in both one-byte and two-byte modes, and check the buffer length and that only seven levels appear.